Several local variable and parameter names are misspelled. In the tile layer's neighbour autotiling code the list is named "neigbourTiles", and similar typos appear elsewhere. These names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In TileLayer the method that autotiles a tile fetches its up, down, left and right tiles. It collects them into a local list called neigbourTiles. When reloop is true it passes that list to autotileNeighbours, and the nearby comment notes that the update never spreads more than one step. The only issue is the misspelling. It breaks searches for "neighbour", which the method name autotileNeighbours already spells correctly.

I'm renaming the local to neighbourTiles at its declaration, the four Add calls and the autotileNeighbours call. The list is local to the method, so nothing outside it can depend on the old name and behaviour stays the same. I'm fixing the other typos I found in the same pass: targeRb in the camera code and the posiiton parameter in SpriteBatch.Draw. Renaming a parameter could matter to any callers that pass it by name, so that probably still needs a look. A compile check is the real test here. No behavioural test should need to change.